Several chainage queries build their SQL by turning double start and end values into text with the current thread culture. On a machine whose regional settings use a comma as the decimal separator, a value like 1234.5 is written as "1234,5". The WHERE clause is then malformed or means something other than intended, so the queries fail or return the wrong rows. Anyone running the tool under European or similar locales is affected. The numbers in these SQL strings should always be written with a period as the decimal mark, whatever the OS locale.

In this service, four methods query cpiiistabaseinfo by a mid-chainage range. Each builds a SQL string by concatenation: "s.CP3SBI_MidDK >= " followed by startDK.ToString(), and "<= " followed by endDK.ToString(). After that come a line-code or project-number filter passed through SqlValue.Escape, some job-type and travel-type fragments, a quality-status filter under 50, and ordering by CP3SBI_MidDK. The parameterless ToString() on a double uses the current culture. Under de-DE, fr-FR and many other locales that produces a comma. For example, "CP3SBI_MidDK >= 1000,5" is not a valid numeric comparison. Depending on the engine, the query errors out or parses the comma as something else, and either way the results are wrong. Grouping separators are not part of the default double format, so the decimal mark is the problem here.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call on startDK and endDK and to add the System.Globalization using. There are alternatives. One is to turn these into parameterized queries. But every method goes through FindAllBySql with a single string, and I don't want to change that base API or the NHibernate plumbing for a locale bug. Another is to force the thread culture at startup. That is global and fragile, and it would change how numbers display in the UI. Formatting at the point where SQL is built is local and explicit, and it follows the same pattern I'm applying elsewhere.

Several sibling services share the same defect, and I'm fixing them together. They are the v_staadjleveldiffbaseinfo and v_staadjbaseinfo range queries, the cpiiiordermatchinfo query that widens the range by 1000 on each side, the levelnewinfo query padded by 0.0001, and the sleeperoutgeoinfo_result queries that use chainage ± 0.3. Some of these carry comments that warn about exactly this culture dependence. Those comments need rewording so they describe the invariant formatting instead of a hazard that no longer exists. Other files probably build SQL from doubles the same way, so I should search the project for ToString() calls inside SQL concatenation and treat any I find the same way. Integer ToString calls such as obsNum and spliteNum have no decimal separator, and I'm leaving them alone.

On edge cases: invariant formatting of a double gives the shortest round-trippable form on modern .NET, but on older frameworks it gives 15 significant digits. Chainages are metres with a few decimals, so both are fine. Very large or very small values could come out in exponent notation such as "1E+20". Real chainages won't reach that, and most SQL dialects accept that form anyway. NaN or infinity would produce text that isn't valid SQL in any culture. That isn't a new problem, and it is out of scope.

The rest of each query stays as it is, including the inclusive bounds, the escaping of line codes and project numbers, the job-type and travel-type fragments, and the ordering. The only behavioural difference is the text of the two numeric literals, and that difference appears only under non-period cultures.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, call each range method with fractional bounds, capture the SQL given to FindAllBySql, and assert that it contains "1000.5" and no "1000,5". It should also check that the output under en-US is unchanged, so I know the fix only affects comma cultures.